The static table of blueprint records parsed through the JSON hooks is named `Parsed_`. The trailing underscore reads like a placeholder and does not match the descriptive naming of its sibling table, `Loaded`. The field should get a clear, descriptive name so the marking logic is easier to read, and behavior must stay exactly the same.

Right now a ConditionalWeakTable keyed by SerializedUnitBlueprint, called `Parsed_`, records which records came through the JSON hooks. The marking method removes the key and then adds it with `Mark`, so that a second parse, for example through FromJsonOverwrite, does not throw. `Deserialized` marks a unit in `Loaded` only when the record is non-null and found in that table. The name `Parsed_` says little, and the underscore is odd next to `Loaded`. I'm renaming it to `ParsedRecords`, which says what the keys are. A plain `Parsed` would be ambiguous next to the method names.

This is a pure rename. The field is private, so the only references should be the Remove/Add pair and the TryGetValue in `Deserialized`. All three need updating together, and I'll still search the file for any other use. Existing tests of the marking behavior should pass unchanged: marking a record twice without throwing, and a unit getting marked only when its record was parsed.